Printing a Documento de Ingreso is tested twice. One test is in the print tests. The other is the declaration-printing test in the database suite. Both check that the header keeps the warehouse number and galpon whole. Only the print test also checks a glosa longer than 40 characters. I want one test that covers all of these, so the two copies cannot drift apart or disagree.

In ImpresionTests, DocumentoDeIngresoImprimeBodegaYGlosaEnteras clears and then seeds zeta row 9810 and modulo 8102 through OtherScreensTests.Sql. It sets variables.tiposal to 101 and clicks Btoimprimir on frmImprimir_DocIngreso. It then asserts that the cabecera row holds "8102", the full 49-character glosa and "G810201". DeclaracionSeImprime in the database tests already drives the same form through the same search. Its data is more realistic: the declaration is VISADO in enviados and there are indicadores for the month. It already checks tipogaran, bod, codubisecm and codubimod, but it uses a two-digit warehouse (98) and sets no glosa. So neither test covers everything on its own.

I'd rather extend DeclaracionSeImprime than keep both. I change its warehouse to 9898, so the number is longer than the typed DataSet's 2. I seed a glosa with REPEAT('GLOSA ', 9), which is 54 characters and over the 40 limit. It then asserts "9898" for bod and a glosa length of 54, next to its existing assertions. After that, the print-test version adds nothing, so I drop it along with its seeding of rows 9810 and 8102. The one thing the remaining test has to pin down is that none of warehouse, glosa and galpon is cut short.